The partial classes of bDailyTransactions and uDailyTransactions each test TrnProcessType against their own names for the same process states. For authorisation alone there are AuthorisationMode, Authorise, UpdateAutho and TransAuthorisation. Every file should test against one shared set of TransProcessEnum names, so that a given process type is recognised the same way in every file.

In the draft-payment check, the branch that reports Trn0186 runs only when TrnProcessType equals TransProcessEnum.AuthorisationMode and CheckDDPaidInAuthorisedLst finds the draft. When that happens, it appends the formatted message with objDrPaid.BranchCode to ErrorStr and returns False. The other partial files are moving to the consolidated names Authorisation, Modification, Rejected and Deletion. If this file keeps AuthorisationMode, it stays on a name the rest of the class is leaving behind. It could then silently miss the authorised-list check during authorisation. So I switch this comparison to TransProcessEnum.Authorisation and leave the rest of the condition alone.

Mapping every variant onto the single Authorisation member is more consistent than keeping aliases in the enum. Aliases would let the names drift apart again. I still need to look at what the old member values were, in case any were persisted or passed to dDailytransactions.UpdateBalance. I also need to grep for any remaining references to the old names. A test should cover the authorisation path: a draft already in the authorised list fails with Trn0186, and non-authorisation process types skip this check.